Read and Write actions on the web service communicator end as an unexpected disconnection even when the transaction has not stayed pending. With NumberPendingRequest at zero they fail before any status is looked at, and they fail if the final poll happens to return a finished status. The polling limit should count as a closed session only when the transaction is still pending once the limit is reached. A completed or failed transaction should then be handled normally.

In both Read and Write, after the GetPendingRequest polling, the code throws when testNumberDoneGetPendingRequest equals action.NumberPendingRequest. The SessionClosedException handler catches that throw and finishes the action with SetActionUnexceptedDisconnection. The comments next to the check say this plainly: at zero the loop never runs and the throw comes before any status is read. The same equality probably holds when the last poll allowed is the one that returns a final status, so a transaction that succeeds on its last poll is still reported as a disconnection. The check looks only at the counter and ignores what the service answered.

I mean to keep the counter test and add two conditions to it: transactionInfosDataContract must be non-null and its Status must be TransactionStatus.Pending. Dropping the limit check altogether is not an option, because a transaction that really stays pending still has to end as a disconnection. Checking for a Pending status keeps that meaning. The null guard is there because at zero, or if no answer arrived, the contract may be null. I still need to look at how the status handling after this point deals with a null contract once it no longer throws here. Both methods need the same edit, and the comments should state the new rule. Tests should cover four cases: a limit reached while still Pending gives an unexpected disconnection; a final status on the last poll is processed normally; NumberPendingRequest at zero does not disconnect by default; and Read and Write behave the same.